When the aeroshell is rescaled, for example to 0.75x, the scaled copy of the MSL Guided Entry craft comes out wrong. The parts in it get bigger, but the spacing between them shrinks, so parts overlap and attachment points no longer line up. Positions, attach offsets and the ship size in the scaled craft should grow by the same factor as the parts.

The main menu hook writes a scaled copy of each stock craft. It passes Scale directly to ScaleCraft. ScaleCraft keeps the first pos fixed and moves every later pos, attPos, attN offset and the size line by that factor. The parts are not resized by Scale itself, though. They are resized relative to the stock scale: 0.75 / 0.625 = 1.2, and the test already expects the tank mass to grow by 1.2 cubed. So at 0.75x the parts grow by 1.2 while the craft layout shrinks by 0.75. The distances should follow the parts, so I'll pass Scale / StockScale to ScaleCraft. I'll leave the " (0.75x)" ship-name tag built from Scale, because that tag describes the user's setting. The math inside ScaleCraft stays as it is. Its comment does need rewriting, since it describes parts moving toward the root and uses an example factor of 0.75 that no longer fits. I'll use 1.2 in the example instead.

The test should pin the new numbers. The name stays "(0.75x)", and the size becomes 3.6,1.2,3.6. The root pos stays at 0,10,0 while attPos0 goes to 12. The mount2 attN offset becomes -1.2, and the tank moves to x = -1.2 with attPos 0.24. A short note in the test should explain the 1.2 factor.